The device class no longer fits the rest of the device manager. Operation data now carries the buyer as a different partner type than the print template uses, and the report file's receipt template is not the same type the standard printers accept. Both cases no longer line up by type, so receipts and reports can't be handed to the printer. The new printer-service path also needs to run X and Z reports and cash in/out on a device from outside the class. Serializing a device should write its settings only, not its UI data binding.

Right now the device class fills a DataTemplate from opData before printing. It copies opData.Partner straight into data.Partner. The other importers now build OperationData with partners taken from TeltaRexData.Partners, so the buyer on the operation is probably no longer a Partner_v2. DataTemplate still holds a Partner_v2, and the fiscal drivers read the buyer from there. So this plain assignment no longer lines up by type. Report printing has the same trouble: it passes report.TemplateReceipt straight into the StandartPrinter constructor, and that constructor expects the printer's TemplateReceipt.

For the partner, I build a new Partner_v2 from the operation's partner. I copy only the fields the receipt drivers use: ID, PrintName, IdentityNumber, TaxNumber, Address, Phone, CardNumber, Bonuses and BonusesAfter. A null partner has to stay null, because anonymous sales are common and the drivers must keep seeing "no buyer". I won't change DataTemplate.Partner to the new type. The drivers read it in many places, and that would spread the change far wider than this class. For the report template, the report file's receipt template has the same fields as TemplateReceipt. So I serialize it to JSON and deserialize it as TemplateReceipt, and do it once before the model switch so the 57 and 80 mm cases share it. A field-by-field copy would break quietly whenever a field is added. The JSON round trip costs a little, but reports are rare. I still need to check that no field in the report template has a name or shape that Newtonsoft maps differently.

The new printer service needs to run X reports, Z reports and cash in/out on a configured device. Those are private methods here today. I make PrintDeviceX, PrintDeviceZ and MoneyInOut public instead of adding a dispatcher, so existing callers inside the class keep working unchanged.

The public bsDevices field is a BindingSource. XmlSerializer and JSON serializers both pick up public fields, so a device probably can't be serialized cleanly while it is there. I mark it with both XmlIgnore and JsonIgnore so only the settings are written. I need to make sure JsonIgnore resolves to the Newtonsoft attribute in this file, since JsonConvert is already used here.

Tests should pin down a few things. Converting a filled partner keeps all nine fields in the Partner_v2. A null partner stays null. A report template survives the round trip with its fields equal for both printer widths. Serializing a device, in XML and in JSON, has no bsDevices member. Models other than the standard printers still skip report printing and return success. The other importers that now look up partners and objects by ID from TeltaRexData can come back null if the cache is empty, which this code then passes on as no buyer. That is worth a look, but it is outside this class.